Encrypting a value that contains characters outside plain ASCII, such as accented letters or non-Latin text, and then decrypting it does not return the original string. Those characters come back as question marks. Any Unicode text should survive encryption and decryption unchanged.

Right now the encrypt method turns aOriginalValue into bytes with ASCIIEncoding.ASCII before running it through the TripleDES encryptor. The decrypt method turns the decrypted bytes back into text with ASCIIEncoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so the data is lost before encryption even starts. The cipher itself is not the cause. I'll switch both directions to Encoding.UTF8, which covers all of Unicode, and leave the key setup, the mode and the Base64 wrapping as they are. Both sides must use the same encoding, or the round trip breaks.

UTF-8 encodes characters 0–127 to the same bytes as ASCII, so values already stored from ASCII-only input still decrypt to the same strings. Values that were saved with non-ASCII characters already had '?' in them, and nothing can recover those. The password hashing that produces MD5HashedPassword probably has its own encoding. I'd check it, but changing it would change the key for existing data, so I'll leave it alone. Tests should cover a round trip of accented text, CJK characters and a surrogate-pair emoji. They should also confirm that a value encrypted from ASCII-only input still decrypts to the same string after the switch.